The hotkey registration code has redundant casts and a bare magic number 1409 for the "combination already taken" error. This makes the code noisier and harder to read. Tidy it up so the intent reads clearly, and keep registration behaviour and error messages exactly as they are.

In HotkeyManager, the modifier mask is built as (uint)combinationModifiers & ~(uint)User32.MOD_NOREPEAT. The second cast does nothing, because the value is then OR-ed back in as User32.MOD_NOREPEAT with no cast. That suggests the constant is probably already a uint, so I can drop the cast and leave the result unchanged. The error branch compares lastError against the literal 1409, and only a comment explains what that number means. I'd rather compare against a named constant, NativeConstants.ERROR_HOTKEY_ALREADY_REGISTERED, so the check documents itself. I still need to confirm that constant exists and holds 1409. The same cleanup touches an unused using alias in another file and a (long) cast in ShellShortcut.

Neither edit should change behaviour. The caller's no-repeat bit is still cleared and re-added only when AllowRepeat is false. Error 1409 still gives "already used by another application", and every other code still gives the raw-number message. A test should pin down both message paths and the presence or absence of the no-repeat bit.